The static field in ShakePhone that caches the Android object for vibration is named as if it were a class, but it actually holds the current Unity activity. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

ShakePhone keeps a static AndroidJavaObject named m_class. On first use it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity into that field, and then calls DoVibrate on it with waitTime, doTime and isCircle. So the field holds the activity instance, not a class. The doc comment already says DoVibrate is called on the current Android activity, and the name contradicts that. It also sits close to cls_UnityPlayer, which really is a class, so the two are easy to mix up.

I'll rename the field to m_activity and update every place that reads or writes it: the null check before lookup, the assignment, the null check before the call, and the Call itself. This is a pure rename. The lazy caching, the fallback branch when the activity is null, and the iOS extern all stay as they are. The field is private static, so probably nothing outside the class refers to it, but I'll search the project to confirm. No test needs to change beyond checking that it still compiles and vibration still triggers on a device.